Several wrapper classes in the Microsoft.Isa.Interop namespace, such as FPCVpnNetworkIPSecSettingsClass, FPCVpnPPPSettingsClass and FPCVpnQuarantineSettingsClass, list a coclass-named interface (FPCVpnPPPSettings and so on) among the types they implement. Nothing declares those types, so the interop layer does not build. Callers also cannot write the usual `new FPCVpnPPPSettings()` form or hold the object by its coclass name. The wanted result is that the VPN settings, VPN network configuration and web browser client configuration objects work by their coclass names, with the web browser configuration's persist progress event reachable like on the other persistable objects.

Right now each of these wrappers is a ComImport class with ClassInterfaceType.None whose Guid is the CLSID. Every member is an extern slot with no managed body. The VPN settings classes name FPCVpnNetworkIPSecSettings, FPCVpnPPPSettings and FPCVpnQuarantineSettings in their base lists next to the real IFPC interfaces, but no such types exist in this file. FPCVpnNetworkConfiguration, FPCVpnNetworkL2tpPptpSettings and FPCWebBrowserClientConfig are probably in the same state and need a check. The interop assembly therefore refers to types nobody defined, and a caller has no clean name to construct these objects or pass them around.

The fix that fits the code is the usual coclass-interface pattern, the same one I am applying to FPCServer, FPCArray, FPCLdapServer, FPCWebFilter and the others. For each class I declare a ComImport interface carrying CoClass(typeof(...Class)) and the same Guid string the class uses, deriving from the matching IFPC interface. Because of CoClass, `new FPCVpnPPPSettings()` compiles into creating FPCVpnPPPSettingsClass, and code can keep the coclass name as its variable type. The other option is to drop the coclass names from the class base lists and make callers use the ...Class types. That would break the naming every other wrapper follows, and it would lose the `new Interface()` form, so I am not taking it.

The wrappers differ in one way. FPCWebBrowserClientConfig is a persistable object that raises IFPCPersistSink progress notifications, like the LDAP, certificate and array wrappers. So its coclass interface also derives from IFPCPersistSink_Event. Once it does, FPCWebBrowserClientConfigClass has to declare a matching `public virtual extern event IFPCPersistSink_ProgressEventHandler Progress`, or the class no longer satisfies the interface. I put that event at the end of the class, as in the other wrappers. The VPN interfaces derive only from their IFPC interface. Those classes do not list IFPCPersistSink_Event and I am not changing their base lists, so they get no event. If one of them turns out to name that event interface elsewhere, it would need the same treatment.

Some things need care. Each interface's Guid must be copied exactly from its class, since that is the value the surrounding code pairs with each coclass. A typo would make casts or construction fail only at run time, not at compile time. Whether the runtime's QueryInterface for these Guids succeeds against the live ISA objects is worth confirming on a machine with ISA installed. IFPCPersistSink_ProgressEventHandler and IFPCPersistSink_Event must already be defined in the namespace. The other persistable wrappers rely on them too, so that is probably true, but a build will confirm it. The `[In] ... DefaultParameterValue` signatures on Save and Refresh stay as they are.

Nothing else in this file has to move, and the other wrappers are getting the same pair of additions. I should also look for any remaining ...Class type that names a coclass interface nobody declares, so the assembly compiles as a whole.

A test can't create real COM objects without ISA, so it should use reflection. For each coclass interface it should check three things: the CoClassAttribute points at the expected ...Class type, the interface Guid matches the class Guid, and the class is assignable to the interface. For FPCWebBrowserClientConfigClass it should also check that a public Progress event of type IFPCPersistSink_ProgressEventHandler exists. That the assembly builds at all is the first thing this work has to show.